The IMS/GMS support helpers pick their platform string, market and app ID by checking `BuildConfig.Platform.DesktopCustom`. The rest of the project now names the Unity/editor case `BuildConfig.Platform.Unity`. These checks need to match that value so the helpers build and still report "unity" with an empty market and app ID in that case.

Right now `GetPlatform`, `GetMarket` and `GetAPPID` each compare `BuildConfig._platform` with `BuildConfig.Platform.DesktopCustom`. In that case they return "unity" or an empty string, and every other platform falls through to the rest of each method. Other call sites are moving to the same value. `Util` and `GameMgr` replace `Platform.Editor`, and `ChatMainEventMsgTab` replaces `PlatformType.kWindows`, with `Platform.Unity`. So `DesktopCustom` is probably no longer a valid member, or at least not the one the build sets for this case.

I could add a `DesktopCustom` alias to the enum instead. That would keep two names for one case, though, while every other caller settles on `Unity`. So I'll change the three comparisons and leave the return values and the fall-through paths alone. The other files listed above change alongside this one.

A test should set `_platform` to `Unity` and pin that `GetPlatform` returns "unity" while `GetMarket` and `GetAPPID` return empty strings. It should also check that any other platform value still reaches the existing non-Unity branches.